The factory test for printing text only checks that "Hello" appears somewhere between a page-start and a page-end marker in the captured traffic. It does not check that the data frame is well formed, that the code page 1252 selection comes before the text, or that the three frames are sent back to back. The test should pin the exact byte sequence printText sends.

Right now the test records hub.Raw.Length before calling printText. It waits for the page-end frame with hub.WaitFor(0, ...), slices off the new bytes and uses LoopbackHub.IndexOf to find the page-start sequence, the ASCII "Hello" and the page-end sequence. It then asserts only that they come in that order. That leaves a lot unchecked. Any extra or malformed bytes between the markers would pass. So would a missing or wrong length header on the data frame, or a missing code-page escape (0x1B 0x74 0x10) ahead of the text. A "Hello" that happens to sit inside some other frame would also pass.

I want to assert one exact, contiguous sequence: page start for 10, a data frame holding the 1252 code-page selection followed by "Hello", then page end for 10. I'll state it as a literal byte array with a comment that spells out the three parts. I'll wait for it with WaitFor(-1, framed), which I expect searches the whole capture rather than a fixed offset; I should confirm what -1 means in LoopbackHub. That makes the before offset, the Skip and the index juggling unnecessary. The failure message dumps hub.Raw as hex instead of the sliced bytes, so a mismatch still shows what was actually sent.